Items brought in by the item import cannot have their prices maintained in the item wizard. The import marks them as priced per tier of the concept's price tier group. The Modify item wizard does not treat that as tiered pricing, so "Manage prices" does not lead to the tier prices page. Imported items should behave like any tiered item: "Manage prices" opens the tier prices grid, edits there are kept, and saving writes the new tier prices to the item's price rows.

In the `Item` price option enum, `CONCEPT_PRICE_TIER_GROUP` is its own member, sitting between `BYFLAG` and `GLOBAL_PRICE`. The item import probably assigns that option by name, because it is how the import describes pricing for each tier of the concept's group. The wizard's price handling probably branches on `Tiered`, so an imported item has a value that none of the tiered paths recognise. `cmdManagePrices` then never reaches `ItemEnterPriceTierPrices`.

I could teach every wizard branch to accept the extra member as well, but the two values mean the same thing, and every future check would need to remember both. Instead I will drop the separate member and declare `CONCEPT_PRICE_TIER_GROUP = Tiered` as an alias at the end of the enum, next to the existing aliases such as `ManagedLocally`. The name still parses, so the import keeps working, and it yields the `Tiered` value everywhere else. There are two risks I need to check. First, removing a member from the middle of the enum may shift the numbers of `GLOBAL_PRICE`, `SITE_LEVEL_PRICE`, `PRICE_TIER` and later members unless they have explicit values. I have to verify how these options are stored and whether saved rows still hold the old number. Second, calling `ToString` on an aliased value is ambiguous, so any code that writes the option name out needs a look.

The test should import one item into a concept that has saved tiers, then open it in the Modify wizard. It should assert that "Manage prices" lands on `ItemEnterPriceTierPrices`. It should then change level 1's price, save, and check that exactly one matching price row holds the new price.